Manual calibration does not reliably wait for the star the user picks. With the manual option checked, the engine can look for the click before the reposition window is ready to select a star. Calibration should wait for that click, and the window should stay ready to take it.

Right now, with cbManual checked and calStep above zero, the worker sets camCalibrateStatus to 4001, reports progress 24 and returns. The progress handler on the UI side then shows reposWin and calls displayCalibrate. Only after all that does it call reposWin.initGuideWin with true, which puts the window into selecting mode. The worker is not tied to that handler, so the engine can probably look for the clicked star before the window is arming itself for it.

I'll move the initGuideWin call into the worker, before it sets the status, and drop it from the handler. The handler keeps showing the window and displaying the image. The UI handler is not the fix, because it always runs after the status is set. I still need to check that initGuideWin can be called from the worker thread.

A test should select a star, turn on manual mode with numCalX and numCalY set to 3, and start calibration. It should pump until reposWin is both Selecting and Visible. It should then send a left-button drag at -5, -5 and expect the title to start with "Select Star: X: 0   Y: 0", so that a position past the picture's top-left corner reads the first pixel.